Writing to a zip entry stream fails silently. If the native write fails, for example because no entry has been opened, the caller gets no error and ends up with a corrupt or incomplete archive. A zero-length write can throw an out-of-memory error for no reason. Adding an entry whose open fails also leaks the native copy of the entry name. Write failures should surface as a ZipException, empty writes should do nothing, and the name should always be freed.

Write today allocates or grows a native buffer whenever count is larger than m_CurrentBufferSize, copies the bytes in, and calls zipWriteInFileInZip without looking at the return code. A zero count never triggers allocation, so on a first call m_CurrentBuffer is still null and the method throws rOutOfMemory, which misreports a harmless no-op. I'll return early when count is zero, which avoids that path completely. I'll also check the native result: a non-zero code means the write failed, so I throw a ZipException with a message saying the entry could not be written. This mirrors the change I'm making on the read side, where a negative unzReadCurrentFile result now throws and a zero count returns 0.

In the method that opens a new entry, the FreeHGlobal of the ANSI name runs only after the error check, so when zipOpenNewFileInZip fails the throw skips it. Because the native call has already finished with the pointer, I can free it right after the call and before the check. That covers both outcomes without needing a try/finally. m_subFileOpened should still be set only on success. For the test, I'll open a ZipOutputStream on a valid path, write without opening an entry, and assert that a ZipException is thrown. That pins down the return-code check.